The animation override coroutines on the enemy stash the enemy's current controller in a local variable with a vague name. Later the code puts that controller back on the animator, and the name does not say that this is its purpose. The names should make clear that this is the controller to restore, so readers don't mistake it for scratch state. This matters most in the state-dependent restore paths. Behaviour must stay the same.

In both override coroutines, the code builds an AnimatorOverrideController from animatr.runtimeAnimatorController and overrides clipOverrides.clipNamed. It saves the current controller in a local called tmpController, then swaps in the override and cross-fades to "OverrideState". The first coroutine fades over 0.1 s and the second over 0.5 s. Later, when state is not 0, the saved controller goes back on the animator. The first coroutine also requires animatr to be non-null for this. The name tmpController suggests a throwaway value, but it is the controller the enemy must get back. Someone who misreads it could easily break the restore. I'm renaming it to originalController in both coroutines, next to similar renames elsewhere in EnemyScript such as tmpPos to homePos/bodyPos and Success to roll.

This is a rename only. The conditions, timings and order of operations stay the same. The restore is still skipped when state is 0, and the overrideanim reset after it is untouched. I'll rename the declaration and the use together in each coroutine. Each coroutine has its own local with the same name, so they can't shadow or collide with each other. No test should see a difference. A quick check in play mode is enough: after an override animation ends in a non-zero state, the enemy should be back on the controller it had before.